Pathfinding in Ways stops early whenever the search reaches a waypoint that sits exactly at the world origin. It treats such a point as "nothing reachable is left". A level with a waypoint at (0,0,0) therefore cannot route through it. Paths through the origin should work like any other path.

Right now GetKnownPoint starts its result at Vector3.zero and returns that when no unvisited node has a finite distance. FindPath checks curr.Equals(Vector3.zero) to detect this. The comment even admits that a real waypoint at the origin ends the search. The sentinel collides with a legitimate coordinate. I could add a separate bool or an out parameter, but the cheapest unambiguous signal is a point that cannot be a valid next choice. So GetKnownPoint starts from closed[0], and FindPath checks closed.Contains(curr). closed always has the current point added before the call, so closed[0] exists. A closed point is never a fresh pick, so getting one back means the search is exhausted.

CustomerWays has the same sentinel and needs the same fix. Once the search can fail cleanly with an empty path, Waiter should probably skip empty candidate paths. A test should build three points with the middle one at the origin and check that both Ways and CustomerWays return start → origin → end.